The SQLite persistence model class has the same simple name as the API type `Esir.Api.EsirPaymentType`. Code that handles both has to spell out namespaces to tell them apart, which is confusing. The stored payment-type entity should get a distinct name, and it should still map to the same `PaymentTypes` table.

Today the EF model in `Esir.Persistence.SQLite.Models` is called `EsirPaymentType`, the same simple name as `Esir.Api.EsirPaymentType`. In the persistence service, `AddPaymentType` takes the API type and builds the model, so the code has to qualify both names: `Esir.Api.EsirPaymentType` and `Models.EsirPaymentType`. That is easy to misread. A namespace alias would only hide the problem at each use. Renaming the model class to `EsirPaymentTypeRecord` fixes it once, and the name signals that this is the stored row.

In the DbContext I change the type of the `PaymentTypes` DbSet. I also change the entity registration in `OnModelCreating`. I keep `.ToTable("PaymentTypes")` and the property name `PaymentTypes`, so the schema and the table name stay the same. Probably no migration is needed, but I should check for a model snapshot. The seeding loop and `AddPaymentType` in the service need the new name too. A test should confirm that seeded rows and added payment types still read back from `PaymentTypes` with `PaymentId`, `Name` and `FiskalId` intact.